In the migrate configuration startup service, the field holding the path of the SQLite file that the migration writes into is named `_targetDatabasePath`. The real destination is held in `_finalTargetDatabasePath`, and the working copy of the source is held in `_workingSourceDatabasePath`. So the plain "target" name reads as if it were the final location, when it is really a scratch copy that gets deleted, built and then moved. I want this field named so it clearly marks a temporary working file, matching the source-side naming. Behaviour must stay exactly the same.

Today the service computes four paths. `_sourceDatabasePath` comes from `SourceDatabaseDirectory`. `_workingSourceDatabasePath` is built from `GetWorkingFileName(sourceFile)` under `TargetDatabaseDirectory`. `_finalTargetDatabasePath` points at `CoreDbFileName` in `SourceDatabaseDirectory`. `_targetDatabasePath` is built from `GetWorkingFileName(CoreDbFileName)` under `TargetDatabaseDirectory`. That last one is deleted if it already exists, handed to `_sqliteConnectionStringFactory.Create` to build the connection string, and later passed to `File.Move` into `_finalTargetDatabasePath` once the "Converting to Core database..." message is written. It is therefore a working file, built exactly like `_workingSourceDatabasePath`, yet its name drops the "working" qualifier. Next to `_finalTargetDatabasePath`, a reader can easily mistake which path is the real output, for example when touching the delete or move logic.

The fix is a pure rename to `_workingTargetDatabasePath`, applied at every use. That gives the two scratch paths a matching prefix and leaves "final" for the destination. I considered renaming `_finalTargetDatabasePath` to plain "target" instead, but keeping "final" plus "working" makes each path's role obvious. The field is private, so outside code should not break. I should still search the class for any other use of the old name, since the file is only partly in front of me. Other files may need matching renames; I'll check whether any refer to this concept by name.

The existing delete and move semantics stay as they are. No new test is needed beyond confirming that the migration still produces the Core database at the final path and leaves no working file behind.